Unit animation frame timing is expressed in terms of view-size constants. The sequence frame index is computed as Elapsed times GameConstants.DefaultViewHeight, and other clips divide frame counts by GameConstants.MinViewHeight to get seconds. Both constants are named for viewport height, not playback rate, so anyone reading the animation code is misled, and resizing the view could change animation speed. The frame-rate conversions should rest on constants that clearly mean frames per second. Animation behaviour should stay exactly the same.

In UnitAnimationState, the current frame is picked by multiplying Sequence.Elapsed by GameConstants.DefaultViewHeight, truncating, and clamping into the Frames array. The interpolation path computes i1 and i2 the same way (offset by 0 and 1), and progress is the scaled position minus i1. Past the end, both indices clamp to the last frame and progress grows above 1. The number works as a frames-per-second rate, but its name describes the view, so the arithmetic only holds by coincidence. MissionScreen has the same problem with MinViewHeight on transitions, slides, tracks and snapshots.

I'll point these uses at frame-rate constants: SequenceFrameRate where DefaultViewHeight was used for sequences, and AnimationFrameRate where MinViewHeight was used for the other clips. Keeping two constants, not one, matters because the two rates may differ. Each must hold the same value as the constant it replaces, or playback timing shifts. I'll update the comments to match. The view-height constants stay for their real layout uses.

The key thing is to keep the draw path and the update path in step. The sequence ends when Elapsed reaches Frames.Length / SequenceFrameRate, so the frame index in UnitAnimationState must use that same rate, or the last frame could be skipped or held too long. A test should check that a given Elapsed picks the same frame and progress as before. It should also check that i1 and i2 clamp to the last frame with progress above 1 once past the end.